The start-up sequence for the test program is duplicated. StartMenuTests has its own private copy that registers scenes, loads the loading scene and runs frames until the menu scene is up, and RunTest repeats the same steps. Several test files also carry `using` directives they no longer need. Test fixtures should share one start-up routine so the sequence is defined once and cannot drift.

StartMenuTests.StartProgram resets the process and the player, then registers scenes and loads scene 0. It runs up to 200 frames until Engine.LoadedSceneIndex reaches 1, then runs one more frame. RunTest's setup does the same scene steps through RunUntil. I'll move the scene part into a protected static StartProgram on GameTest, which both fixtures inherit. The shared routine will not call NewProcess or NewPlayer. RunTest calls NewProcess itself and never creates a new player, so bundling the resets would change its behaviour.

In StartMenuTests, OpenRoleScreen then calls NewProcess and NewPlayer itself, after adding coins and diamonds and before StartProgram. That is the same order the private helper used. I should check any other caller of the old private helper in this file, because each one now needs those two resets spelled out. The unused System.Reflection imports can go from these files. The existing role-screen and run tests should still pass unchanged, since the frame loop and its bound stay identical.